When an invoice (or other chosen-title document) runs past one page, only the first page shows the selected title, such as 請求書. Later pages fall back to the default title. Every page of the document should show the chosen title, and the next print should still start from the default.

Right now the title is picked from ent_pos.print_flg.ji_syurui in the switch. Right after that, ji_syurui is unconditionally set back to 1, before the header text is drawn. So the second and later pages of the same document find 1 and print the default title. The reset is still needed, because a later print must not inherit the title unless a caller sets it again. The fix is to delay the reset until the last page, not remove it. I can tell it is the last page when DetailCount plus num5 reaches or passes mei_cunt. That is probably the count of detail lines already consumed plus this page's capacity, compared against the total line count. I should check that num5 really is the per-page line count at this point.

The >= matters. A document whose lines exactly fill the page must reset on that page. So must a one-page document. The test should print a 13-line A5 invoice with the billing checkbox on. It should then assert that the output contains 請求書 twice, once for each of the two pages.